The bank-hospital service needs to look up an outpatient card by card number and card type in any status, so it can report why a card cannot be used. It also needs to bind a bank card to an outpatient card, or unbind one. The card data layer can do neither today.

The outpatient card DAL can load a card by id, and `SelectOutCardsByBankCard` finds the normal card (CARD_STATUS = 0) that is bound to a bank card number. Nothing looks a card up by OUT_CARD_NO and CARD_TYPE regardless of status, and nothing writes SIGN_BANK_CARD_CODE. The business layer needs both. It has to tell "no such card" apart from "card exists but is not normal" and give the status as the reason. It also has to set or clear the bound bank card. I am adding `SelectOutCardsByNo` with no status filter. It orders by OUT_CARD_ID DESC and takes the first row, because one number may have several historical rows and the newest one decides. When nothing matches it returns null, following the existing `First` pattern.

I am also adding `UpdateSignBankCardCode`. It returns true when at least one row is updated. An empty string unbinds the card, and I keep that as "" rather than NULL. Otherwise `SelectOutCardsByBankCard` could probably still match an empty value. The interface and `CheckOutCardsStatus`/`SingBankNoByOutCardId` in the business layer change along with this. Tests should pin down three cases: a missing card returns null, a non-zero status yields a reason, and binding or unbinding is reflected by `SelectOutCardsByBankCard`.